When an invoice is saved, the invoice date, challan date, LR date and order date are supposed to be stored as just the chosen day, with the time cut off to midnight. On machines whose regional settings put the month before the day, this goes wrong. Dates come out with day and month swapped, or the save fails when the day is above 12. The saved dates should be the day the user picked in each date picker, at midnight, no matter what culture the machine runs under.

Right now the save path sets Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate and OrderDate__IM_OrderDate by formatting each picker's value with the fixed pattern "dd/MM/yyyy" and then passing that string to DateTime.Parse. The goal is only to drop the time of day, and the comment above says so. But DateTime.Parse reads the string using the current culture. Under a month-first culture, "05/03/2024" is read as May 3rd instead of 5th March. A string like "25/03/2024" has no month 25, so Parse throws. The fixed format string and the culture-dependent parse disagree, and that mismatch is the whole bug.

One fix would be to keep the string round trip and parse with ParseExact and the same format, or with the invariant culture. That still turns a DateTime into text and back for no reason. DateTime.Date returns the same value with the time set to midnight, and it involves no culture at all, so I'll use dtpDate.Value.Date and the same for the challan, LR and order pickers. The Kind of the value stays as it was, and that matches what Parse produced before for a plain date string, which is Unspecified. The comment needs rewording so it describes taking the date part instead of formatting and parsing. Its example of 14:35 becoming midnight still holds.

The log lines for the invoice and challan dates concatenate the already truncated values, the LR entry logs dtpLrDate.Value with its time, and the order date is not logged. I'm leaving that as it is. A test should save under both a day-first and a month-first culture, using a day above 12 and a non-midnight time. It should check that all four fields equal the picked day at midnight and that nothing throws.